The STSADM command runner can hang when the child process writes a lot to standard error. The run never finishes because the child blocks on a full pipe while we wait for it to exit. Separately, handlers of ProcessExited sometimes see incomplete output, because the last lines can still be arriving when the event fires. We want runs that always finish, and we want handlers to see the complete error and output text.

In ExecuteProcess I start asynchronous stdout reading with BeginOutputReadLine. Then, if waitForExit is set, I call process.WaitForExit(), and only after that do I read standard error synchronously with ReadToEnd. A child that writes more to stderr than the pipe can buffer blocks on its write, and it never exits while nobody drains stderr. So WaitForExit never returns, which is a deadlock. The fix is to do the ReadToEnd first and the wait second. I'm not adding a second async reader for stderr, because the synchronous read already blocks until stderr closes. The existing comments already describe that blocking as intended even when waitForExit is false.

The second problem is in process_Exited, which runs on a thread-pool thread. It can fire before the async output reader delivers its final null line, so ProcessExited handlers read _returnValue before output is complete. I'll add a ManualResetEvent that process_OutputDataReceived sets when e.Data is null, and have process_Exited wait on it before filling in ExitCode and ExitTime. The event starts unset, so an early exit just waits. One edge case: if a background descendant keeps stdout open, the handler waits until that descendant closes it too.

The sibling runner in the STSADMN namespace has the same structure, so it needs the same change. The test should run a shell that floods stderr, prints stdout, and leaves a delayed background echo. It should assert that the run ends, that Error is complete, and that ProcessExited saw every output line, including the late one.